The endpoint implementation classes behind the public Absents facades (endpoint lists, queries, general queries, config and outbox APIs) live in namespaces with unclear names like f.k and d.l.Absences. They should sit under a meaningful namespace inside their project, with routing behaviour left exactly as it is.

Today the public Endpoints class in the Absents namespace reads its route lists from f.k.Endpoints: ApiRoutes, AuthenticatedRoutes and RouteHandlers. The Queries and GeneralQueries facades, the ConfigApi.getPermissions call in IsAdminOf, and the outbox endpoints behind AbsentApprovalApi all reach into f.k or d.l.Absences the same way. Nothing is broken, but the names say nothing about what the code is. I want these classes moved to a child namespace of Absents, and the outbox pieces to a matching child of Jalbeno.Absences. Code inside Absents can then refer to Implementation.Endpoints by a short relative name, with no alias or full path needed.

This is a pure move. Every getter keeps pointing at the same member it points at now. The classes are static partial, so every part of each one has to move together, or the compiler will split it into two separate classes. Each reference across the project to f.k or d.l.Absences also needs updating, including those in files I am not touching here. A test should check that the project builds and that the route lists register the same endpoints and paths as before.